A number of domain-model interfaces in the CalibrationData area and elsewhere still expose descriptor properties that are not meant to stay in the public surface. On this interface that is UnitDisplayName, a descriptor for single-language unit display names. The wanted outcome is for these members to be gone from the interfaces, so that callers cannot keep depending on them.

The interface currently declares UnitDisplayName as an ICreateablePropertyDescriptor of ISingleLanguageUnitNames. It sits between UnitRef, which references an IUnit, and SwArraysize. Its doc text calls it the abbreviated unit name shown in an HMI, with multi-language support. The same kind of member is being dropped across several interfaces together: a sibling CalibrationData interface loses its own UnitDisplayName, IUnit loses DisplayName, IValueGroup loses Label, and the resource-consumption, crypto key slot and data dictionary interfaces each lose descriptors of their own. So I treat this as one planned cleanup of the surface, not a local fix. I remove the member outright rather than marking it obsolete, so it is gone in one step with its siblings.

UnitRef and SwArraysize stay as they are. The classes that implement this interface can keep the property or drop it, and that still needs a look. Any caller that reads UnitDisplayName through the interface will now fail to compile, so I have to search the solution for uses and fix them. A useful test is to build the whole solution, then check that serialization of the affected elements still round-trips.